The RGB sync code in the main window is hard to read because its local names say nothing about what they hold. In the SYNC ALL button handler, a boolean that carries the chosen sync state is called `Tag`, which is easy to confuse with the WPF `Tag` property. The library lookup result is called `temp_index`. Each sync entry built for a device is called `Return_info`, though nothing returns it. I want these locals renamed to say what they mean, so the sync logic is easier to follow and review. Behaviour must stay exactly the same.

Three places build or act on the RGB sync list. The click handler for the SYNC ALL button reads the button's Content string, flips it between "SYNC ALL" and "SYNC OFF", and passes a boolean to `Set_All_Device_RGB_Sync_Status`. `Set_Device_RGB_Sync_By_Flag` walks `mDevice_List`. For each device it first hides the border. For devices with `isSync` set, it looks up the library index for `Cap_RGB` with `Device_Info_Class.Find_Lib_Index`. If that index is not -1, it builds a `Device_Sync_Info`, adds it to `Sync_Info` and shows the border again. `Set_All_Device_RGB_Sync_Status` does much the same for every device when enabling, skipping entries already in `Sync_Info`. When disabling, it clears `Sync_Info`, pushes that to the device, and navigates to the first device's RGB page if its library is found.

The problem is only in naming. The handler's boolean is called `Tag`, which reads like the control's `Tag` property, even though the comment says the label text is the only record of the button's state. That is exactly the confusion to avoid. `temp_index` hides the fact that it indexes `Lib_Obj.Lib_List`. `Return_info` suggests a return value, but the object is added to a list. In the disabling branch, `temp_index` is reused to decide whether to navigate, which makes the purpose even harder to see.

I'll rename the boolean to `Sync_Status`, which matches the `Status` parameter it feeds. I'll rename `temp_index` to `lib_index` in both methods and `Return_info` to `Sync_Item`. I considered further refactoring, such as pulling the repeated `Device_Sync_Info` construction into a helper, or storing the button state somewhere other than its Content. I'm not doing either. The request is readability with no behaviour change, and a helper or a change to how state is stored would widen the review scope. Keeping it to local renames means every line keeps its logic.

Edge cases all concern not changing behaviour. The lambda in the `FindIndex` call captures the sync item by name, so every reference inside it must be renamed together, or it will either fail to compile or bind to the wrong thing. The conditional assignment in the disabling branch, which gives -1 when `mDevice_List` is empty, must keep its structure under the new name. I also need to check that none of the new names shadow a field or property in this class. `Sync_Status`, `lib_index` and `Sync_Item` probably don't, but it needs a quick look, especially since `Sync_Info` is a member list with a similar name.

Nothing outside these methods refers to the locals, so no other files or call sites need updating. The strings "SYNC ALL" and "SYNC OFF" stay as they are, because the comment notes they must match `Set_Sync_All_But`.

A test should confirm the behaviour is identical. Clicking the button while it reads "SYNC ALL" should change it to "SYNC OFF" and enable sync, and clicking again should reverse that. Enabling should add one entry per device with an RGB library and no duplicates. Disabling should empty `Sync_Info`. With an empty device list, disabling should not navigate. In practice, the build compiling cleanly plus a manual toggle check is the main assurance.